The print-preview test in MenuTests currently treats Mono's "No printers are installed." message as expected, so it passes even when the preview draws no page at all. Now that the CI run installs a printer, the test should check that printing really produces a page and that no printer warning appears. The Type helper should also stop returning a pointless Boolean.

Right now the print test clicks PrintToolStripButton, raises OnClick on stLocation, and then compares the sorted dialog texts against three strings, one of them "No printers are installed." The comment next to it says Mono's preview opens, shows that message and draws nothing. So the test only confirms that the failure path behaves the same way each time. It never checks that PrintDocument1 renders anything. With a printer installed in CI, I want the test to prove the opposite. I'll subscribe to f.PrintDocument1.PrintPage and count calls before the dialogs run, then assert exactly 1 page after the Using block. Inside the block I'll expect only "" and "Location of tank tables:". I'm also dropping OrderBy so the order of the dialogs is checked too. I'll keep the existing check that PrintPreviewDialog1.Document is PrintDocument1.

A machine without a printer will now fail this test. The new comment should say that directly, so the dependency on the CI setup is visible. The Type helper always returned True and callers probably ignore the value, so I'll make it a Sub. Any call site that uses the result still needs a check.